The discount-time kind that means "valid around the clock" is called `Inaccuracy`, which says nothing about what it means and misleads anyone reading the parsing, saving and display code. It should get a name that says it covers the whole day, with behaviour left exactly as it is.

Three places in this file branch on `DiscTimeType.Inaccuracy`. When disc times are converted, each entry goes through `ParseTime`; if one of them comes back as this kind while `discTimes.Length != 1`, a `DiscDataConverterException` is thrown with resource string 2955. When a value is saved, this kind is stored as `string.Empty`. When it is displayed, resource string 2968 is used. So it is clearly the all-day case: it has no stored interval and cannot be combined with other times. The name is the only thing wrong, so I am doing a pure rename to `TwentyFourHours` and leaving every condition, resource id and saved value alone.

I don't want to keep the old name as an alias with the same value. A `switch` with case labels for both names would not compile, and two names for one state would keep the confusion alive. The rename has to happen in the enum definition too. Any other users across the solution probably need the same edit, which I still need to check. A test should confirm three things: a lone all-day entry parses to the renamed kind and saves as an empty string, mixing it with other times still throws, and its display text is still resource 2968.